After a successful Save As in the annotation view, a later plain Save can write the wrong format. It can also write to the old file. This happens when the chosen filter is one of 3 to 7. Save should reuse the format just picked and write to the newly named file.

Right now, after a successful SaveAs, m_ImageType is set straight to the SaveAs filter number. Save then switches on that value. But Save's list has no entry for the 32-bit bitmap, so from filter 3 on its numbering is one behind SaveAs. Storing the raw number makes a later Save pick the format one slot off. I'll treat the 32-bit bitmap as a plain bitmap, so I map filters 3 to 7 to filter − 1 and leave 1 and 2 unchanged. That sends filter 3 to 2, the plain bitmap. Filters above 7 also stay unchanged. I still need to check that Save's numbering really lines up there.

In the non-append branch, GetDocument().szFileName gets the new name, but Tiff.FileName probably still points at the old file. I'll update it there too. The TIFF append case, filter 1 onto the file already open, already has the right name.

A test should do Save As with each filter and then a plain Save. It should check the format written and the target file.